The Triumph form-leads provider returns the wrong leads when paging or batching. Paged lead lists and the undelivered batch are cut before they are sorted by request date, so a page can skip the oldest leads or repeat some. The "processing leads older than N minutes" query can miss stale leads that sit outside an arbitrary first batch. Deleting a lead ID that does not exist throws instead of doing nothing. Pages and batches should always follow request-date order, and the Triumph provider should behave the same as the Ford provider.

Today GetLeads calls Skip and Take before OrderBy, and GetUndeliveredLeads calls Take before OrderBy. The database therefore picks the rows in whatever order it likes and only that slice is sorted. Skip/Take paging is only stable if the ordering comes first, so I move OrderBy(RequestDate) ahead of Skip/Take in both methods. GetProcessingLeadsOlderThan is worse. It takes `take` rows with status 3, materialises them, and only then filters by age in memory with DateTime.Now.Subtract. If the first batch is all recent, old stuck leads are never returned.

I could keep the in-memory age filter and simply reorder the calls. Instead I compute the cutoff once as DateTime.Now.AddMinutes(-minutes) and compare RequestDate <= olderThan inside the same Where as the status check. EF can translate that comparison into SQL, so the filter runs before Take and the batch fills with rows that actually qualify. The boundary matches the old >= minutes check. DeleteLead currently passes the result of FirstOrDefault straight to Remove, so an unknown ID fails; I look the lead up first and only remove and save when it is found.

I am also changing _sha256 from static to an instance field. A shared SHA256 instance is not safe to use from several threads at once, and each provider can own its own. The Ford FormLeadsProvider has the same code, so it gets the same edits to keep the two in step. The test should insert a newer and an older lead, in that order, into each provider. Page 0 with size 1 must return the older lead and page 1 must return the newer one, which pins ordering before cutting.